With several copies of 分镜大师 running, the single-instance check kills processes by list position, so it can terminate the copy that is doing the check. The quit path kills the first process returned, which may not be this one. The P test shortcut is unreliable, and exceptionHandling cleanup never runs on teardown. Each path should act only on the intended process, and these should all work.

At startup the code gets every process named 分镜大师 and kills all but index 0. The order of GetProcessesByName is not guaranteed, so the current instance can land at a later index and kill itself while an older copy survives. The quit method has the same flaw: it kills allProcess[0], which may be another instance. Comparing each entry's Id with Process.GetCurrentProcess().Id fixes startup, and quit calls Process.GetCurrentProcess().Kill() directly. Startup then keeps this process and kills the others. Quit kills only the current process. Picking by start time would still be a guess, and the Id check states the intent directly. On quit I keep the existing Length >= 1 guard, which should always hold because this process matches its own name.

Two Unity issues are separate. Input.GetKeyDown is read inside the fixed-step method, which can miss or repeat key presses, so the P check for SetTest(true) moves to Update. The cleanup method is spelled OnDestory, so Unity never calls it, and renaming it to OnDestroy makes exceptionHandling.OnDestory() run. The L key check also sits in the fixed-step method and probably needs the same look. Tests should check that the current instance survives a second launch, that quitting leaves other instances alone, and that P triggers SetTest once per press.